Enemies and parachutists never play the last clip in their attack animation list. Every attacker uses only the earlier clips, so the "attack2" animation never shows. Parachutists also seem to re-roll their attack clip over and over while attacking, when each one should stick with a single clip. I want every configured attack clip to be reachable, and each parachutist to keep the clip it chose. The job tests should check both.

Today AttackOnPlayer and StopAllAnimation both pick a clip with UnityEngine.Random.Range(0, attackAnimation.GetLength(0) - 1). The integer overload of Range excludes its upper bound, so the last element can never be chosen. With two clips, "attack2" is never picked, and with a single clip the call is Range(0, 0). Passing GetLength(0) as the upper bound fixes both call sites. StopAllAnimation also makes a fresh pick inside what is probably its per-frame update, so a parachutist can switch clips from frame to frame. I'll cache the chosen AnimationClip in a field, pick it only while that field is null, and keep calling CrossFade with the cached clip's name. That keeps the existing CrossFade path and avoids restructuring the update logic. The comment about the array needing at least one clip still holds.

The existing tests assert that the playing clip equals "attack", which will now fail whenever "attack2" is picked. The enemy test should accept either name, and the Enemy2 test can check that the name starts with "attack". In the parachutist test I'll gather the playing clip of every object that has StopAllAnimation, wait 0.02 seconds, and check that the list is unchanged. I'll also assert that "attack2" appears among the clips. With twelve attackers that is very likely but still depends on the random picks, unless the test harness seeds Random, which still needs a look.